In the RCS simulator card's full-mode display, the local variable that holds the HTT section is named `http`, which reads like a web protocol rather than the HTT task. Anyone maintaining the score and detail-row code has to pause to work out what it refers to. I want it renamed so it matches its siblings `att` and `combo`, with no change in behaviour.

The full-mode update method unpacks FullModeData into three locals: the HTT section, the ATT section and the combo section. The last two are named `att` and `combo`, but the first is `http`. That is a misleading name. It suggests networking, and it breaks the pattern that pairs each local with its section (`fullMode.HttSection` goes to `htt`). This is purely a naming fix. Renaming the property or splitting the method would be out of scope. The rest of the project is getting similar tidy-ups to clearer names in the same spirit.

Inside this method, `http` is used in three places: the HTT score text, the pass/fail brush selection, and the call to UpdateExpandedFullModeDetailRows. All three need to change together. The callee's own parameter names are its own concern. The argument order stays HTT, ATT, combo. A compile-only rename carries no runtime risk. Existing tests of the full-mode display should still pass, for example a check that the HTT score text shows the percentage and that the brush follows `Passed`. No new test is needed beyond confirming the build.